The comanda-checking test reaches into the form's private contadorTiempo field by reflection to fake fifteen elapsed minutes, so it breaks whenever that field is renamed or retyped. The test should drive the form only through its timer ticks, and the test helpers should lose whatever becomes unused.

Asignar in the shared test module looks up a non-public instance field by name and sets it. Its only caller is probably the comanda-checking test, which uses it to push contadorTiempo to 15L * 60000 before one more Timer1_Tick. That ties the test to the field's name and its millisecond representation. I would rather express the wait as real ticks. After emptying bDCentral, I call Timer1_Tick fifteen times and expect ConsultarComandas to be False. Then one further tick should flip it back to True. A short comment will state that each tick stands for a minute.

Once that test no longer needs Asignar, I delete it rather than keep a helper that invites the same coupling. Llamar and Leer stay, because the test still uses them. Before deleting, I still need to search the test project for any other caller of Asignar. The rewritten test should pin down two things: the flag stays False through the fifteenth tick and turns True on the sixteenth.